The diaper code swaps between its regular and masked materials with a cast to MeshRenderer on a GetComponent<MeshRenderer>() result, which is already typed. That makes the code noisier than it needs to be. Clean up these redundant casts without changing behaviour.

The diaper code fetches the renderer from DiaperRenderer in two places. One is in setup, where it assigns RegularMaterial after resetting Squash. The other is in Update, where it assigns MaskedMaterial once the diaper rises above Trashcan.ThrowHeight, then sets ChangedMaterial. Both times the result of GetComponent<MeshRenderer>() is wrapped in an explicit (MeshRenderer) cast. The generic overload already returns MeshRenderer, so the cast is an identity conversion. It adds nothing but clutter. I drop the cast and keep the same call and the same material assignment.

I could cache the renderer in a field instead, but that changes when the component is looked up. It is outside a pure tidy-up. The related diaper handling gets the same treatment: there, a redundant gameObject.transform.gameObject chain shrinks to gameObject. Nothing changes behaviour, so no new test is needed. Existing checks that the material switches to MaskedMaterial past the throw height should still pass.